Several player-facing flows break in ways the tests do not catch. An Ads component created after the banner already exists cannot show or hide it, because only the first instance ever holds the banner. Tapping the character that is already on screen should keep the hair and look picked since then, and the same should hold for the boy. A reply in a private chat should show up as the latest message. The click-effect demo should report a valid configuration. These paths need test coverage so they stay fixed.

Today Ads keeps bannerView as an instance field, while isAdsBannerSet is static. Once the banner is set, a later Ads instance skips the request, so its own bannerView stays null and BannerShow or BannerHide on it fails. Making bannerView static, like the flag, lets any instance reach the one banner. That is simpler than finding and passing around the first instance. In the test I make a fresh Ads after the out-game hide, wait briefly, call BannerShow on it, and check that BannerView.last.shown is true again.

For the character screen I extend the existing AnimationManager test. I call ClickHair(3) and then ClickCharacter(0) on the character already shown, and check that the girl's front hair is still hair[3].front_hair[0]. For the boy I tap ClickCharacter(1) twice and check that his hair is boyHair[0].front_hair[0]. That pins down that tapping the current character again keeps the look the slot saved and does not fall back to a stale one. A related fix in the girl, boy and fat variants sends clothes tops with no center sprite to the shared nothing sprite, so the body center does not keep a leftover or null sprite. I still need to check the rest of the manager for the re-tap behaviour itself.

In the chat test I open a private message from one sender, type "hi", call OnClickSend, wait 0.1 seconds, and assert that latestMessage.text is "hi". Then I switch to a second sender and carry on with the Return-key path. The senders move from "admin" to ordinary names, and RuleTests gets the same edit. This is probably because "admin" may be handled specially, so ordinary names test the normal path. For VVClickEffectDemo I assert IsConfigOK() before clicking, so a broken setup fails clearly and not as a child-count mismatch.